References to the Photon networking library in the routing code, and in several menu and user files, are written as plain `Photon.Pun...` or `Photon.Realtime...`. Inside the project's nested `ElteVan.Mimicry...` namespaces, these names can resolve to something other than the third-party library. That can break the build or bind to the wrong symbol. Every such reference should always resolve to the external Photon library. Runtime behaviour must stay the same.

The start handler checks `PhotonNetwork.InRoom`. If it is true, it reopens the room with `CurrentRoom.IsOpen = true`, shows the loader and pushes "/team" with `NavigationOptions.NoFade`. Otherwise, if `IsConnected` is true, it pushes "/character". The disconnect handler redirects unless `e.reason` equals `DisconnectCause.DisconnectByDisconnectMessage`. All of these use partially qualified `Photon.` names. C# searches for such a name starting in the innermost enclosing namespace and working outward to the global one. So any `Photon` namespace or type under `ElteVan.Mimicry` or `ElteVan` would shadow the library. That is probably what is happening or about to happen.

I could add using directives or aliases at the top of each file. But qualifying each reference with `global::` is the smallest edit, needs no new names, and cannot be shadowed by anything that appears later. I'll apply it the same way in the team menu, popups, friend notifications and user service. In the routing code nothing else changes: the same conditions, the same router calls and the same disconnect-reason comparison. The check is that the project compiles. A quick test should confirm that being in a room still routes to "/team" and that a disconnect for any other reason still redirects.